When a command's Out Data cell in the command editor holds text that is not hex, such as "GG", pressing Write should not start a device write. The user should get a clear error naming the field and the expected byte format.

The data test already covers reading command 6 into the grid and waiting for Read_BTN to be enabled again. It never covers what Write_BTN_Click does with a malformed Out Data cell. That code probably relies on a validation like Cmd_Edit.cmddatacheck, but nothing currently pins that a bad value stops the write before iScanUserProcess changes. So I put "GG" into cmd6.Cells[7] and click Write. I assert that form.module.iScanUserProcess stays 0 right after the click, so no scan was queued. After pumping the UI, the last message must read exactly "Error: Out Data : 1 hex bytes are needed, such as 00 1F".

Range checks elsewhere show the same duplication. One dialog carries a private Check that matches the one in Sys_Edit. I make Sys_Edit.Check internal static and documented, and have the dialog call it rather than keep its own copy.